The results screen lists the talent and weapon domain materials a build needs, but says nothing about them beyond quantities. Players also need to know when and where those domain materials can be farmed, so these two tables should carry a short note explaining that.

In this activity, CreateResultTable is called with a title, the computed material dictionary and a container, and for the character-talent section it renders "Talent Domain Materials" next to "Weekly Boss Materials". For weapons it renders enhancement, weapon domain and elite-enemy tables. None of them carries explanatory text. Domain materials differ from the rest because their availability depends on the day and the domain, so a plain quantity table leaves the player to look that up elsewhere.

I plan to give CreateResultTable an optional notes argument, so the other call sites keep their current output unchanged. I also plan two helpers that build the notes from the same talentLevel and ascension data the tables use, so the text matches what is listed. The signature still needs checking for a default value. Edge cases are an empty material set, where the note should probably be skipped, and duplicate domains across materials. A test should check that the domain tables render their notes and that the weekly boss and elite enemy tables render none.